When a player has several active quests that count the same kill or the same trigger, only the first matching quest advances. Every matching quest should progress. When two auto-completing quests finish on the same step, both should turn in, not just the first.

The kill and trigger handlers in PlayerQuesting loop over the active quests. As soon as one objective matches, they call return. That ends the whole method, so later quests sharing that enemy or trigger never get the update. Changing return to break keeps the rule of one objective per quest and lets the outer loop go on to the next quest. There is a second issue. Buffer_AutoComplete sets _isAutoCompletingQuest while it waits, so a second quest that completes on the same step is probably skipped by Check_QuestCompletion and stays pending.

I plan to record _scriptableQuests.Count before completing. After turning the quest in and clearing the flag, I re-run Check_QuestCompletion over the list, but only while the count has dropped below the saved value. The drop suggests the turn-in removed the quest, and it keeps the loop bounded. If a re-check starts another auto-complete, the count does not shrink until that coroutine's wait ends, so the loop goes on. That coroutine then handles the rest. I still need to confirm that Client_CompleteQuest removes the quest on the same frame and doesn't wait on a server round-trip. If it does wait, the count hasn't dropped yet and the re-check never runs. Tests should cover two quests sharing a kill target, two sharing a trigger, and two auto-complete quests finishing together.